When a guild is already registered for guild wars and a war is under way, opening the guild wars menu after a fresh start of the game (before its register prompt has been shown) puts a register menu on top of it. The player should land directly on the guild wars menu, with the registration still intact.

The test drives a guild into an active war: the schedule fills to five entries and IsPlayingGuildWars is true. GuildWarsMenu keeps a static ShownRegisterPopup flag. Because it is static, it probably carries over between opens in the same process, so an earlier part of a test can already have flipped it and hidden the case a fresh launch would hit. I reset the flag to false by reflection, since it is non-public, so OpenGuildWars runs as it would on first entry after a restart. The test then checks that the menu is the top menu on Primary and that GuildWarsRegistered is true both in the server's guild record and in GWGameState.Inst.GuildWarsData.

The cause is probably that the register popup is keyed only off the flag, or off stale client state, and not off the guild's actual registration. The fix in the menu code should skip the prompt when the guild is registered. It must not clear the registration as a side effect. I still need to look at the menu code to confirm. An unregistered guild should still see the prompt.